The shared static helper class G is very hard to work with. Most of its members have opaque names such as _112, __69, __87, _126 or paoOpenFile06, and others carry a "pao" prefix that says nothing. Some names are also misleading: a material coloured black is called "ClearOpaque", and the save check is named after opening a file. Anyone reading callers across the game has to look up each member to learn what it does. The members should have names that say what they hold or do, and the comments should match. Behaviour, pack loading and the save-file format must not change.

G holds the running Game, the graphics device and loading status, the screen layout, and the pack index. The pack index is a path plus a dictionary from entry key to slot and two parallel int arrays for offsets and lengths. G also holds data paths, two materials, the font, the loading sprite, and small helpers for maths, text splitting, colour parsing, little-endian save writers, byte-array readers, render targets and save slots. None of this logic is wrong. The problem is only naming. __69 is the entry point that indexes game.pack and builds the Game. __80 is a linear interpolation with t first. __84 is an atan2 angle that returns -1 for equal points. __87 and __88 map angles and circular positions to AnimDir ids. __93 through __99 create, release and clear render targets. A reader has to work through the bodies to learn any of this.

I want each name to describe the member's role. _112 to _115 become packPath, packIndex, packOffsets and packLengths. _126 and _127 become readBuffer and decodingKey, since the comment says Asset uses them as its scratch buffer and decoding key. The _74 to _76 input flags become m_hasTouch, m_hasMouse and m_isTouchMode, and the frame-rate constants become FRAME_RATE_HIGH and FRAME_RATE_LOW. A few names should describe what the code does rather than what the old name claimed. m_paoMaterialClearOpaque is set to black, so it becomes m_materialOpaqueBlack. paoOpenFile06 compares the stored length with the remaining file length, so it becomes IsSaveValid. paoReadDataSequentially reads one byte, so it becomes ReadDataByte. Asset's paoDoesAssetExist is assigned the raw flag, so it becomes m_isRaw. paoAlternativeVideos becomes cinematicSoundsPath, and its value stays the same Videos folder.

The alternative the code suggests is to add descriptive wrappers or aliases and leave the old members in place. That would double the surface area and keep the confusion alive in every caller. A straight rename is cleaner, because the compiler finds every reference. I keep the signatures as they are. Lerp keeps t as its first argument, even though that differs from Mathf.Lerp's order, so no caller silently changes meaning. The overload pairs for Lerp and RandomInt stay overloads. G's static ReadDataString(byte[], ref int) and Asset's instance ReadDataString() live in different classes, so sharing the name is fine.

The rename reaches well beyond this class. Game, Scene and SceneObj call the save writers, the Asset readers and gameReference. Asset's own readers (ReadDataInt32, ReadDataString, ReadDataBool, OpenFile, GetFileLength, GetFilePosition) and Sprite's texture2D and spriteMaterial fields are renamed alongside, and Sound's loop flag becomes isLoop. The header comment of G, and the game.dat layout comment in Game that names reader methods, need updating so they don't point at names that no longer exist. I leave members I'm not sure about for now, such as Game's paoScreenArea, paoReadGame and FontType's paoSetupText. Renaming those would widen the change.

The main edge to watch is anything that refers to these members by string, through reflection or scene data. These are static fields and methods, so Unity probably doesn't serialize them, but I still need to search for string references. Shader names such as "AGE/Opaque" and file names such as "game.pack" and "save" + slot + ".sav" stay exactly as they are.

A test should confirm that the project builds and that the game starts. It should also load the pack with the same entry count and offsets as before. Writing a save should produce byte-identical output for the same state, and IsSaveValid should reject a truncated file. A few quick checks should pin down the maths: AngleToDir of a negative angle returns -1, and Angle of equal points returns -1.